The collision code in CollisionManager has a few local variables whose names say nothing about what they hold. There is a needless copy of the new position in SolveShelfCollision. There is a flag called "didIteraction", which is misspelled and misleading. There is a vector called "aux" in the floor-encapsulation branch. Anyone reading the scene-bounds logic has to work out from scratch that the flag records whether a forward or back wall was hit. I want these locals renamed or removed so the code reads clearly. Behaviour must not change at all.

In SolveShelfCollision, the parameter newPos is copied into a local named __newPos. That local is used only as the origin of the upward raycast against floorLayerMask, and it is never modified before that use. Vector3 is a value type and the copy is never reassigned, so passing newPos straight to Physics.Raycast is equivalent. I drop the copy. Whatever the rest of the method does with newPos is unaffected, because the local never fed back into it.

In the bounds computation, the boolean starts false. It is set from the forward-wall UpdateWallBoundInfo call, then OR-ed with the back-wall call. The nearby comment already says what it means: whether either depth wall was hit, in which case floor encapsulation is skipped. "didIteraction" conveys none of that and carries a typo, so I rename it to hitDepthWall.

The evaluation order has to survive the rename. The back-wall call stays on the left of the OR, so it always runs and keeps encapsulating sceneBounds. Flipping the operands would let the OR short-circuit and skip the back-wall update whenever the forward wall was hit. The flag is still negated before it goes to the floor call.

Inside the floorEncapsulation branch, "aux" is the hit point with its z replaced by the collider's max z and then its min z, and each version is encapsulated. Calling it edgePoint describes that. I leave the redundant theMax local as it is to keep this purely a naming change. All of these names are local, so nothing outside the method needs updating.

No new test is really required. If the existing scene-bounds tests cover it, they should still show the same _wallMax and _wallMin in two cases: a scene with depth walls, and a scene with only a floor, where the floor collider's z extent sets the depth. The shelf-collision results should also stay unchanged.